The `Conn` class stores the values for its `RandomSample1` and `RandomSample2` properties in private fields that are misspelled "ransom" rather than "random". The names mislead readers and get in the way of searching. I want the fields spelled correctly, with no change in behaviour.

Today `Conn` keeps two private string fields, `ransomSample1` and `ransomSample2`. They back the public properties `RandomSample1` and `RandomSample2`, whose getters and setters simply read and write them. The property names are already right. Only the private fields carry the typo, so nobody calling the class sees any difference. This fits with the other cleanups in this batch, such as `sqlCommmand` becoming `sqlCommand` and the registry key variables getting names that match what they hold.

I'll rename the two fields to `randomSample1` and `randomSample2` and update the four accessor bodies. The properties stay exactly as they are. I shouldn't rename the properties too, because they're part of the class's surface and other code probably depends on them. Since the fields are private, only this class can reference them, but I still need to search `Conn` for any other uses. The compiler will flag any I miss. There's no logic to test. A simple round-trip check that setting and then getting each property returns the same value is enough.